When the scene is built, the "This demo has expired" message is visible from the start instead of staying hidden until it is needed. The Social object also sits loose at the scene root rather than with the app object that owns it. Both should be fixed.

Right now the builder sets `set.expiredMessage` to the label's own game object. `Label` creates it active, so the message shows from the first frame. Deactivating the label object directly could work, but hiding its parent reads better. So I create an inactive "ExpiredMessage" object with `Obj(..., active: false)` under `setup`, put the text label ("ExpiredText") inside it, and give that container to `setUpScript`. Whatever shows the message probably just activates `expiredMessage`, so that script should not need to change, though I still need to check how it uses the field. A test should confirm the container starts inactive and the text still sits under it.

The Social object is built with a bare `Obj("Social")` at the scene root. I want to parent it under `app.gameObject` so it sits with the app it belongs to. The comment says it is made before the panels so it wakes first, so the creation order must not change. Only the parent changes. I should also check whether anything finds "Social" by a root-level path, and whether `app`'s object is always active at that point. If it is not, `socialMedia` would stop waking early.